The shared client action library has renamed its result and log-level members: the cancelled result and several log levels (Warn, Warnings, Minimal, Verbose, Tracing, All, Errors) now go by new names. As a result, the connector actions no longer compile against it. The Raiser's Edge actions need to build again and keep the same behaviour, including reporting a cancel when the user backs out of a lookup.

In this Raiser's Edge actions file, three paths return ActionResult.Cancelled. These are the custom upload fields lookup when nothing matches, the else branch near line 634, and the path the comment says covers an unsupported field name or a search the user closed without choosing. The template batch check also logs with LogLevel.Warn before it returns Failure. The library now calls these ActionResult.Cancel and LogLevel.Warning, so I only need to change the names. The meaning of each path stays the same. The Failure and the user-facing error message stay as they are. I keep the existing returns and only rename them. I don't use Failure or Error for a user cancel, because the caller probably treats a cancel differently.

The other connectors (LDAP, Raiser's Edge NXT, iManage Work) need the same renames. I still need to search for any leftover references to the old member names. A compile is the main check. After that, a test should confirm that closing the search dialog without a choice still returns Cancel and that a missing template batch still returns Failure.